Several controller files in the tendering MVC project start with long using blocks, and a lot of those namespaces are never used. This file is one of them. The generated controllers and their hand-written partners have the same problem. The dead imports make it harder to see what a file really depends on. They couple the project to assemblies it may not need, add compiler and IDE noise, and make merges of generated code more painful. I want these files to import only the namespaces they use. The build result and runtime behaviour must stay exactly as they are.

This file's header is a long run of using directives, many separated by blank lines. A lot of them look unused. That includes the DropDown, Media, Navigation, Input and DateTime view-element namespaces, Validation, Extensions and Enums. It also includes several AlneDex service-contract namespaces for notifications, legislations, tender, resources and control data sheets, the ReferenceData and Translator contracts, and the DocumentsManager and ProcurementProcedureDocuments.Documents namespaces. These probably built up over time, or came from a template, and nobody pruned them. The same pattern shows up in the generated controllers such as ProcurementContractEditControllerGenerated and in another controller header whose "custom usings" block now holds nothing. So this is a cleanup across several files, not a fix for one.

The change itself is simple: I delete every directive the file's code does not reference. I keep the ones it does use, such as TreeModel, Expressions, MvcLib.Models, PaymentGateway, Documents, Messages, the Engine.Mvc and ReferenceData client namespaces, ContractsManagement.Services.Contracts and Archive.Client. I considered leaving the list alone and suppressing the warning, or just sorting and regrouping it. Neither removes the false dependencies, so real removal is the right call. I leave the blank lines the deleted directives leave behind. Collapsing them is purely cosmetic and only makes the change harder to read.

The risk is concentrated in three places. The first is extension methods. A namespace like Fenlalio.CommonLibrary.MvcLib.Extensions may only be used through extension calls, and those never name the namespace. If I remove it wrongly, the build fails with a "does not contain a definition" error rather than an obvious missing type. The second is ambiguity. Removing one namespace can change which type a simple name resolves to when another namespace still in the list also defines it. The compiler would usually flag that, but it can also quietly bind to a different type. The third is code that only exists in some build configurations, such as #if blocks, which could still need a namespace the default build does not. I need to build every configuration, not just the one I work in.

Razor views and any partial class halves in other files have their own using directives, so this file's imports do not affect them. I should still check that nothing relies on this file through a shared partial declaration. In C# each file's usings apply only to that file, so I expect this to be safe. For the generated controllers I also need to check whether a code generator writes these headers. If it does, the template should be trimmed too, or the next regeneration will bring the dead imports back.

Beyond this file, the sibling controllers need the same treatment. The generated edit controller drops namespaces like DocumentsManager.Client, ObjectPickers, Routing and the Translator MvcLib namespaces. Another controller loses Unity, the Filtering namespaces and the Persistency namespaces. Any project reference that becomes unused afterwards is a candidate for removal, but I would do that as a separate step after confirming nothing else uses it.

There is no new behaviour to test. The check is that the solution compiles cleanly in all configurations, with no new warnings and no changed overload resolution. The existing controller and integration tests should pass unchanged. A quick run through the contract edit and tendering screens would confirm that model binding and view rendering behave as before.